In the co-op client's receive loop, if anything fails after a connection is accepted, the exception is logged but the accepted TCP connection is never closed. Failed transfers leak sockets and leave the sending peer hanging. After an error, the connection should be released cleanly.

Right now the listening loop in LayestaCoopClient declares the TcpClient inside the try block, at the point where listener.AcceptTcpClient() is called. The catch block therefore cannot reach it. When reading the length with reader.ReadInt32() or any later step throws, the handler logs the exception, resets progress and receiving, and leaves the accepted client open. Each failed receive probably leaves a dangling connection behind, and the remote side may keep waiting.

I'll move the declaration up to the top of each loop iteration, initialised to null. The try block assigns it, and the catch block calls client?.Close(). The null-conditional call matters because the exception can be thrown before accept succeeds, for example from listener.Pending(), and client is still null then. A finally or a using block would also close it, but the success path probably manages the client's lifetime itself, so I'm keeping the change small and limited to the error path. A test should force a failure mid-transfer, such as a truncated stream, and confirm that the socket closes and the loop keeps accepting connections.